The TLCS870C1 and Syrozo offline-programmer pages lack several image settings that users need. Neither page can set the jump to another image (mode and target image number) or a user note. The TLCS870C1 page also cannot set a serial number, the UID encryption constant, the SWIM/protocol disturbance option, the target unique-ID check, or which target pages to erase. Users want to pick these on each page and have them written into the image head and body. Choosing "无操作" as the last operation should write 0. All of these choices must also survive saving and reloading a project configuration.

The test class already runs each page through `OnPage`, calls `writeOfflineImageToBin`, turns the head bytes into an `ImageHead`, and decrypts the body inline when `boolImageIsEncypted` is set, because TLCS870C1 encrypts by default. It then checks that each buffer lands at its start address. The save/load test only changes the password and clears one hex buffer before reloading. So the settings this work brings to the two pages are not covered at all. Today those pages do not have the controls: skip mode, skip target image, user text, and on TLCS870C1 the endian, serial number, UID constant and page-selection controls.

The views are getting the missing controls. They use the same names as the settings fields and the layout helper shared from the 24xx EEPROM page. The configer and the head/body builders probably need matching work, which I still need to check. Whatever the wiring, the tests have to prove the result end to end: what the user chooses on the form is what ends up in the image on the device and in the saved configuration.

The tests need the decrypted body a second time, so I am moving the inline decryption into a `Body` helper that returns the body and hands back the head through an out parameter. The existing buffer test then uses that helper. I also want one place that sets the chosen values, so a `Choose` helper walks a table of control-name/text pairs for each page. Index 0 is the TLCS870C1 page, and for it the helper also ticks the three checkboxes and checks items 3 and 7 in `pageChecked`. The same table can then drive both the head test and the reload test without repeating the values.

The new theory sets these choices, writes the image, and reads the head back. "5.0V" should give voltage 5 and "发复位脉冲" should give lastOperate 2. "跳转3秒后执行" should give mode 2 and delay 3000, and the target image should be 5. On TLCS870C1, the serial flag should be 2 and "100" should read as hex 0x100, with protocol disturbance and the unique-ID check both at 1. In the body, "1234AB" should appear as 0x1234AB at offset 12 of the UID parameter block. The page-erase area should hold the little-endian words 3 and 7 across its 8 bytes. Setting "无操作" and writing again must give lastOperate 0. That last check pins down the bottom of the lastOperate mapping, not just the middle.

For the reload test, clearing a couple of fields is too weak, because a control that never gets saved would keep its old value and still pass. Instead I reset the whole page to defaults by getting the return type of the private `getSettings`, creating a fresh instance, and passing it to `setSettings`. After `loadSettings`, every text in the table must come back exactly. On TLCS870C1, all three boxes must be checked and the checked items must be exactly "页3" and "页7". I need `System.Linq` for the `Cast<object>` on `CheckedItems`.

For edge cases, the table keeps the TLCS-only controls out of the Syrozo run. The encrypted body has to be decrypted with the low 16 bits of `randSeed` before I read offsets. The existing bad-file check after reload is unchanged.